Every block that can move other blocks (fan, magnet, canon, pipe entrance, and likely others) keeps its own copy of the same bookkeeping for signing in and out with the level's block manager, and its own "no material change" answer. The copies can drift, and each new handler has to repeat them. I want that shared behaviour defined once for all blocks, with the fan keeping only what is specific to it: refreshing its wind area. It must still sign out reliably when destroyed in play or in the editor.

Right now BtmBlockFan has its own m_bRegisteredBlockMove flag and its own _registerBlockMove and _unregisterBlockMove. Registration happens only when the level exists, is not in edit mode and the block is alive. Unregistration runs from both OnEditiorDestroyed, right after the wind area is stopped, and an OnDestroy override. CanTriggerMaterialChange always returns false. The magnet, canon and pipe entrance carry near-identical copies, so the duplication is the whole problem.

I am moving the flag, the register and unregister helpers, and virtual defaults for UpdateHandleBlockMoveArea and CanTriggerMaterialChange into BtmBlockBase. Its OnDestroy and OnEditiorDestroyed will now unregister. An interface with default methods or a separate helper object might also work. But each handler is already a BtmBlockBase, directly or through OrientedBlockWithSwitchElectricBase, and every copy used the base's m_level, m_bAlive and destroy hooks, so the base is the natural place. The helpers cast this to IBlockMoveHandler. That is fine because only handlers call register, and unregister does nothing unless the flag is set, so plain blocks never reach the cast.

In the fan, UpdateHandleBlockMoveArea becomes an override that still refreshes the wind area only when it exists and is visible. The fan inherits CanTriggerMaterialChange. Its OnDestroy override disappears. Its OnEditiorDestroyed keeps stopping the wind, and base.OnEditiorDestroyed now does the unregistering afterwards, so the order is unchanged. Whatever code in the fan still calls _registerBlockMove now resolves to the base version.

Tests should check three things. A fan in play is registered once, even if registration is asked for twice. It is removed from the manager both on OnDestroy and on editor destruction. And the manager still receives false from CanTriggerMaterialChange for it.